The Android location extensions still point at location and time types under the app's own Common namespace. The rest of the app now uses the portable HoursTracker library and NodaTime, so this file no longer lines up with the types it shares with other code. It should convert Android fixes into the portable library's Location and LocationCoordinate2D, with distance and nearness checks behaving as before.

Today the file aliases Address and NLocation to HoursTrackerApp.GAndroid.Common.LocationCoordinate2D and Location, and Instant to a Common Instant as well. The distance helper calls Location.DistanceBetween. The conversion turns the Android fix's millisecond Time into seconds through Instant.FromUnixTimeSeconds and passes the result straight to the NLocation constructor. Other files are moving callers to the prinotix.HoursTracker.Csharp.Portable namespaces, and a global-using file adds portable names, including ClockLocation for the portable Location. So this file has to use the same types, or the objects it builds will not match what the model and data layers expect.

I am pointing the aliases at the portable Common types and taking Instant from NodaTime. Two things follow. First, with the portable namespaces imported globally, a bare Location probably becomes ambiguous, so I will write Android.Locations.Location.DistanceBetween in full. Second, the portable Location constructor probably takes a DateTime, so I will convert with ToDateTimeUtc. The divide by 1000 still drops the sub-second part, as it does now. I should check that the portable Location constructor really takes that argument order. A test should check that a known Android fix gives the same coordinates, accuracy and UTC time as before, and that the distance result is unchanged.